Handlers for the software-limit and calibration-changed events see stale state. When they read the component's lower or upper software limit, or its calibration mode, they get the previous values rather than the ones just announced. Subscribers should observe the new state whenever they are notified, consistently across the MTB components that raise these events.

Right now, after the hardware limits pass through UseOffset, the code calls OnSWLimitChanged for the lower and then the upper limit. Only after that does it assign m_LowerSWLimit and m_UpperSWLimit. The calibration path does the same. After resetting m_Calibrating through Interlocked.Exchange, it raises OnCalibrationChanged with PrivateAlgorithmic and only afterwards sets m_CalibrationMode. The comments even document that handlers see the old values. That breaks any subscriber that queries the object instead of trusting the event argument. It is also awkward for the upper-limit event, which fires while neither field has been updated yet.

I could pass both limits in the event arguments, but that changes the event contract. Moving the assignments ahead of the notifications is simpler and keeps the signatures. The same reordering is needed in the sibling component's two limit branches and its calibration method, and probably in other classes that follow this pattern, which still need a look. Tests should subscribe to these events and assert, inside each handler, that the limit properties and the calibration mode already equal the new values. That includes checking the lower limit while the upper-limit event is being handled.